The ViewConfirmClosed screen, used when printing closed vehicle or rental documents, no longer builds against the current code base. It derives from BaseControl through a namespace that no longer holds that class. It also checks a cash permission by a name the user-function enumeration no longer has. The screen needs to compile again and still limit cash changes to users allowed to modify cash.

Right now ViewConfirmClosed inherits from WM5Pearl.PearlUserControls.Layout.BaseControl. It also imports Layout, Navigation, Patterns, Worksheet and Worksheets. UserCanModifyCash asks CanUseFunction for UsersAvailableFunction.ChangeModifyCashPaymentAmount. Those references probably no longer resolve. Other controls are being moved to the same member names, with PrintReceipt, MOD_PAY and ModifyUser among them, so this enum is evidently being renamed project-wide. I will point the base class at WM5Pearl.PearlUserControls.BaseControl and drop the five using directives. I have not confirmed that each of those namespaces is gone, so after removing them I will rebuild and check that nothing else in the file needed them.

For the permission I will use UsersAvailableFunction.ModifyCash. It is the closest match in meaning to "change/modify cash payment amount". I need to confirm that it maps to the same stored right that users hold. Otherwise users could silently gain or lose the ability to edit cash. MOD_PAY is what the charges control now uses for taking cash, and I am not using it, because taking cash and modifying an amount are different rights. A test should pin down that UserCanModifyCash returns true for a user who has ModifyCash and false for one who does not.